Two tests that boot the player with GameStart.Start() and then exercise a screen (the recommended-user/user-search flow and the guild create flow) are not reliable. They talk to a fake server that is separate from the one the startup sequence uses. They also wait a fixed two frames and hope the game is in a known state. The startup's own login can therefore move the game on, or fail to, while the screen under test is running. Both tests should run against the startup's server, with the game held on the splash scene.

Right now each of these tests calls GameStart.Start() and then builds its own GameApi inside a using block. It connects that instance and registers handlers for the requests the screen makes. Then it calls EngineHost.RunFrames(2) before reaching into CpGameMain. The startup sequence probably holds its own GameApi, exposed as GameStart.GameApi. So the test's handlers and the startup's login go through different fake servers. What the startup does during and after those two frames is then uncontrolled. It may finish login and push another scene, or stall in a way that depends on timing, and the screen's requests may not go where the test expects.

I'll have both tests take the startup's GameApi instead of making a new one, and keep the using block so it is still disposed. Before connecting, I'll set api.GameInit.result to 10. I'm relying on that value reading as a server in maintenance, so the startup's login does not go ahead and the game stays on its splash scene while the screen runs. A comment will say this. I'll also drop the fixed frame count and pump until CpGameMain.GetInstance().TopScene is CpSplashSceneFsm. That waits for a state the test actually depends on instead of guessing how many frames it takes. I still need to check that Pump fails or times out clearly if the splash never becomes the top scene.

One thing to watch is ordering. GameInit.result has to be set before Connect, so the startup's init request sees maintenance from the start. The guild test registers its prefab before pumping, and that stays unchanged. Both tests should pin down that the screen's behaviour is observed while the splash is still on top, with no login-driven scene change getting in the way.